A couple of ArtifactContext fields have inconsistent or mistyped names. `houseNoDFrozenMultiplier` has a stray "D". `houseAdjacentWaterForestEffect` ends in "Effect", while its sibling multiplier fields end in "Multiplier". Leftover "(NEW)" markers also sit in the section comments. Please clean up these names and comments so the context reads consistently and is easier to maintain. Game behaviour must not change.

Most house-related fields in ArtifactContext follow a "...Multiplier" pattern and default to 1f, such as houseNotOnPlainBonusMultiplier and houseFullDiscardMultiplier. Two of them break the pattern. houseAdjacentWaterForestEffect is named like an effect class, probably because its effect class is HousesAdjacentWaterForestEffect. houseNoDFrozenMultiplier has an unclear extra "D". I'll rename them to houseAdjacentWaterForestMultiplier and houseNoFrozenMultiplier and keep their default of 1f. I'll also remove the "(NEW)" tags from the tax/discard and house-income section comments, since they no longer mean anything.

A pure rename in C# breaks compilation wherever the old names are used. So I also need to update the readers in HouseBuilding, where these fields feed adjacentWaterForestMultiplier and noFrozenMultiplier. I also need to update the writers, HousesAdjacentWaterForestEffect and HouseNoFrozenBonusEffect, which multiply the fields by data.value. I'm tidying HouseBuilding in the same pass. The local function AddNote takes a parameter named `go`, which is easy to mix up with the GameObject `go` later in the file, so I'll rename it to `text`. I'll also drop the redundant canvasPosX/canvasPosY temporaries. Neither edit changes behaviour. Other references may exist, such as editor tools or serialization, and still need a search. A test should check that each artifact still scales its multiplier by data.value and that house income is unchanged when those artifacts are active.